When a user creates a new playlist from the "add to playlist" screen, any playlist list already on screen does not show it until something else triggers a reload. The new playlist should appear in open playlist lists as soon as it is created.

Today the playlist list presenter loads once when it starts. It reloads when a collection it subscribes to raises CollectionChanged, and it unsubscribes in OnDispose. AddToPlaylistPresenter.Add calls the web service. On success it only closes the view, and on failure it shows the error. A playlist made through the "createPlaylist" method therefore never tells the list to refresh. I can't easily make creation flow through a collection change, so I'll add a static PlaylistCreated event on AddToPlaylistPresenter. The list presenter will subscribe its existing load handler to it and detach it in OnDispose, the same way it handles the collection subscription.

The event should fire only after success and only when the method is "createPlaylist". Adding to an existing playlist should not trigger it. I'll raise it after View.Close and guard it with a null check. Because the event is static, a missed unsubscribe would leak presenters, so the OnDispose pairing matters. A test should check that a successful create triggers a reload, and that a failed call or a plain add does not.